The output-current labels store the decoded Iout reading in a variable called currentPercentage. The printed value is milliamps, not a percentage, so the name misleads anyone reading or maintaining the label code. The name should match what the value really is.

Right now the label code reads a two-byte output-current setting from the controller and combines the bytes into an int named currentPercentage. The default is -1 when the length is not two. The int is then concatenated into "Iout = … mA". The byte order depends on the label: this one and one sibling take the low byte first, and the others take the high byte first. Nowhere is the value treated as a percentage, so the name is wrong. It was probably copied from some percentage-based field.

I'm renaming the local to outputCurrent in this label and in the sibling labels that share the pattern. That includes the one that passes the value by ref into transformator.transform. The rename is purely local, so behaviour, byte order and the -1 fallback stay identical. No test needs to change. A check that the rendered text stays "Iout = 500 mA" for the right bytes is enough.